Two settler tests each spell out by hand how to order a move. One is the test that walks Katherine three blocks left. The other sends her in front of the weapon rack before she takes control. Each test finds the ground cell under a point by picking straight down. Then it projects that cell to the screen and right-clicks it. The two copies can drift apart, and the intent is buried in detail. The tests should read as "find the ground here, order a move there" and keep exactly the same behaviour. That way, later settler tests can issue move orders the same way without copying the steps again.

Today two tests in SettlerTests take the same steps inline. Each fetches ChunkManager.getInstance(), calls Pick from a point above the target with Vector3.down, and builds a Coordinate with FromChunkBlock from pick[0] and pick[1] + pick[2]. Each then projects that coordinate's world position, lowered by half a voxel, through Camera.main.WorldToScreenPoint. It right-clicks with host.Click, flipping y against Screen.height. The first test does this three blocks left of Katherine, the second two blocks south of the rack. Only the starting point differs.

I'll pull these into two private static helpers. One takes a point above the ground and returns the Coordinate found by the downward pick. The other takes the host and a Coordinate and issues the right click at that cell's screen position. I'm keeping them separate, not merging them into one "move to point" call. The tests need the coordinate itself: the first asserts it differs from Katherine's current cell and later equals her final cell, and the second waits until katherine.coordinate == front. Each helper can still fetch ChunkManager.getInstance() itself, so the tests no longer need a local cm.

Order matters in the first test. It resolves the forcedMove type before clicking and asserts taskStackContains right after the click. Moving the click into the helper keeps that order. The half-voxel offset and the Screen.height - s.y flip must stay exactly as they are, or the click lands on the block face above or below the target. The arguments at each call site must stay the same too: -3 * voxelSize on x with +2 on y for Katherine, and +2 on y with -2 * voxelSize on z for the rack.

Other helpers in the project are being tidied the same way. CraftingTests gains a setup helper for its queue tests, and the host's Click now calls Move rather than MoveTo plus a frame. My helper relies only on host.Click's public contract, so it doesn't need to know how the cursor move is done. Whether the Click change still lets the move order register on the same frame probably needs a check by running these tests.

No new test is needed. The existing assertions are the check: the forced move appears on the task stack, she ends on the target within 600 frames, and in the rack test she reaches the front cell within 600 frames. These tests should still pass unchanged.